The cloud browser hands the configured proxy username and password to any basic authentication request whenever a proxy is active. That includes requests from ordinary websites. Credentials should be supplied only when the challenge actually comes from the configured proxy, so proxy passwords are not given to unrelated servers.

Right now BasicAuthenticationRequested reads EProxyService.getProxySettings() and, if proxyInfo.Active is true, fills e.Response with the proxy user (prefixed with the domain when there is one) and the password. It does this for every challenge. A basic auth prompt from a normal site gets the proxy credentials too, and the site cannot be asked for its own credentials. The class header comment makes the same broad claim, so it needs rewording to say credentials go only to challenges from the configured proxy.

I don't want to write a new host comparison here. The WebView2 control library in Quadato.ObsaDex.WebView2WebControl probably already has, or should have, a shared EplWebView2WebControl.IsProxyChallenge that takes the proxy settings and e.Uri. Reusing it keeps the interactive browsers and this one deciding the same way, though I still need to confirm its exact behaviour. A challenge that fails the check falls through untouched, so WebView2 handles it as it does by default. Tests should confirm that credentials are set for a challenge from the proxy, that nothing is set for a site challenge, and that nothing is set when the proxy is inactive.